The API client tests include a case that checks whether requests are rejected when the token does not belong to the hotel being asked about. That is the server's authorization rule, not client behaviour. It also changes sign-in state mid-test. The client tests should cover only what the client returns, such as VAT rates.

The class already has a test that reads VAT rates and checks their symbols, exemption flags and start date. That test stays. The test I am dropping, RequestsNeedTheTokenOfTheClientTheyAskAbout, first calls UpdateClientApiToken with nobody signed in and expects GetVatRatesAsync("HPL01") to throw HttpRequestException. It then calls signIn for HNZ02, expects four VAT rates for HNZ02, and expects failures for HPL01 and for GetStarterConfigurationAsync with the signed-in token but a different position, or with an empty token. Every one of those failures is decided by the server. The client only forwards the token and surfaces the HTTP error.

Deleting the whole test is cleaner than trimming it. Keeping only the HNZ02 success would still require the signIn state change, which other tests in the class could probably be sensitive to. Nothing else in this class appears to depend on the removed test. The same kind of pruning is happening in the neighbouring test files.